On Linux under Mono, the Help menu's bug report and "on the web" items do nothing useful, and neither does the download button in the update dialog. Each should open the project's page in the user's default browser, as it already does on Windows. Without this, Linux users have no way to reach the site or file bug reports from inside the application.

At the moment menuItem_helpBugReport_Click and menuItem_ontheweb_Click both call Process.Start with a bare URL. On Windows the shell resolves that to the registered browser. Mono does not pass an address to the desktop's opener itself, so on Unix it tries to run the URL as an executable and fails. The download button in the other dialog has the same problem with its url field. My fix is to check whether Environment.OSVersion.Platform is PlatformID.Unix and, if so, start xdg-open with the URL as its argument. Every other platform keeps the current call, so Windows behaviour does not change.

One edge case is macOS: older Mono builds probably report it as Unix too, and it has no xdg-open, so that path still needs a look. A test should confirm that on Unix the process started is xdg-open with the exact URL, and that on Windows the URL is started directly. All three call sites should branch in the same way.